The default tolerance set on a CAD deviation analysis element is lost when the element is saved and reloaded. Every other setting survives, but the tolerance falls back after loading. It needs to persist with the element so users don't have to re-enter it each time.

The serialize method writes DataSource, FetchMultipleCadFiles and RawDataName as child elements, then puts the CadEditorConfiguration into its own child node. The deserialize switch reads each element by name into the backing field. _DefaultTolerance is in neither place, so it is never written and never read. After a load it probably keeps whatever the constructor set, and the user's value is dropped without any error.

I'll write it with WriteDoubleElement right after RawDataName and add a "DefaultTolerance" case that sets the backing field straight from ReadDoubleElement, the same way _RawDataName bypasses its setter. That avoids any setter side effects while loading. Older saved files have no such element, so the case never matches and the field keeps its default, which is fine. A test should round-trip an element with a non-default tolerance, ideally a fractional one, and check the value comes back exactly. It should also load a file without the element and confirm the default holds.